When the device is tilted, the camera container turns one way, but its stored angle, rotacion, counts the opposite way. Anything that reads rotacion, probably including the "w" movement that follows, then disagrees with the way the camera actually faces. The stored angle should track the real turn.

Right now, a positive tilt past the dead zone rotates the transform by -velRotacion·deltaTime about Y, but it adds that same amount to rotacion. A negative tilt below -0.001 rotates by +velRotacion·deltaTime and subtracts it. So rotacion is the mirror of the turn the player sees. The code that reads it, probably the "w" forward movement, works from an angle that drifts further from the real heading with every frame of tilt.

I'll flip the sign on the rotacion updates and leave the transform.Rotate calls alone. The visible turn direction is what the player already steers by, and flipping that instead would invert the controls. The dead zone, the rate in degrees per second and the sign-only behaviour all stay as they are. Other readers of rotacion may have been written to compensate for the mirrored value, so they still need a look.

A test should tilt each way for some frames. It should then check that the change in rotacion equals the change in the transform's Y angle, with the same sign. It should also confirm that a tilt inside ±0.001 changes neither.